The attachment service implementations are hard to read. In the travel step attachment code, a mapping parameter is written in PascalCase with the same spelling as the TravelStepAttachment contract type it builds. A LINQ projection also carries a bulky delegate cast and a comment about overload resolution, while the stage attachment code does the same projection with a plain method group. I want the naming and style cleaned up to match across the attachment services, so the code reads uniformly and is easier to maintain, with no change in behaviour.

GetTravelStepAttachments turns each (link row, attachment row) pair into a contract object through Select. It casts to a Func over ValueTuple<ts_DataTravelStepAttachment, ts_DataAttachment> to pick the tuple overload of GetTravelStepAttachment, because the method group names two overloads. The two-argument overload names its first parameter TravelStepAttachment, which is spelled exactly like the return type. Inside that method, "TravelStepAttachment.Note" reads like a static member access, and only "new TravelStepAttachment" makes it clear which one is meant.

I'm renaming the parameter to travelStepAttachment and updating each use in the initializer: TravelStepId, TravelStepAttachmentId, Note, and the CreateAt and LastModified arguments to ts_DateTime.Min and Max. The merge logic stays the same: earliest creation time and latest modification time across both rows. I'm also dropping the cast and its comment. The stage attachment code already calls Select(GetStageAttachment) as a bare method group, so overload resolution can probably tell these apart here too. The two-parameter overload cannot fit either Select delegate shape, because its first parameter is a ts_DataTravelStepAttachment, not the tuple. If the compiler does report an ambiguity, I'll use a lambda that calls the tuple overload rather than put the cast back. The same kind of renames are going into the measure type, stage and role job step services for consistency.

This is meant to be behaviour-neutral, so a test should check the mapping output. For a link row and an attachment row with different timestamps, CreatedOn should be the earlier CreateAt and LastModifiedOn the later LastModified. Name, FileLength and OriginalFileName should come from the attachment, and TravelStepId, TravelStepAttachmentId and Note from the link. A multi-row call should return one element per pair, in order.